Adding a screensaver to a project's burn folder when a file with the same name is already there overwrites that file, but its size is counted again. The tracked total for added screensavers then grows with every re-add, and the project size comes out too large. The total should reflect only the files actually present.

Right now the screensaver goes into the project's Burn\$OEM$\$$\System32 folder with File.Copy and overwrite set to true. Then the copied file's length is added to project.miscFiles.SizeAddedScreensavers. The comment already admits the problem: an overwritten file's size is added on top of the old one. Re-adding the same screensaver, or a newer build with the same name, keeps inflating the total.

I'll check whether the target file already exists before the copy. If it does, I subtract its current length from SizeAddedScreensavers, and the existing add after the copy stays as it is. The old file's size has to be read before the copy replaces it. That is why I'm doing it this way rather than comparing sizes afterwards. I'll rewrite the comment to match. A test should copy the same screensaver twice and check that the total equals one file's size. It should also overwrite with a file of a different size and check that the total follows the new size. Whatever code removes screensavers probably subtracts sizes too, and that still needs a look to make sure it stays consistent.